The test areas each keep their own copy of two small helpers: one that flattens an object's validation issues into a string for an assertion's failure message, and one that opens the Products collection. The copies have already drifted. The order tests' version prefixes each message with the issue's type name, while the product tests' version gives only the message. One shared version of each helper should serve every test, so that failure messages read alike and a future fix is made once.

In the order tests a private Issues(order As IOrderMaster) joins each issue's type name and message with ": ", and the issues with " | ". ProductTests has a Friend Issues(item As IBusinessObject) that joins only the messages, and the subscription, exhibition and meeting tests call it through ProductTests.Issues. Each of those files, and ProductTests itself, also carries an identical private NewProducts that calls GetCollection for the Products collection. My plan is to make AccountingTests.Issues the one issue formatter and have every area call it. I'll make ProductTests.NewProducts Friend and have the other product areas call it, so ProductTests stays the home for the product collection. I still need to check that AccountingTests.Issues exists, is Friend and Shared, and takes a parameter broad enough for IOrderMaster, IProduct, IMeetingProduct and the exhibition product. IBusinessObject is probably right, but I haven't confirmed it.

The one behavioural risk is the formatting. ProductIsRefusedWithItsReason asserts that the issue string contains "Default rate code not available". That check needs only the message text, so it holds whether or not the shared helper adds type names. Other tests use the helper only as an assertion message, so their pass or fail outcome does not change. What I should confirm after the switch is that the order tests still pass, especially that refusal check, and that each product area still builds once its private NewProducts is gone.